The autoAbilityRate column in the hero sub-type CSV is parsed as an integer. A fractional rate authored in the data is therefore read wrongly instead of keeping its decimal value. The rate should load exactly as written, with its fractional part.

In the loop that fills subTypeToSubType, autoAbilityRate is read with csvData.GetInt, while the cooltime column right after it already uses GetFloat for a sample value of 1.5. A rate is naturally a fractional quantity, so integer parsing either drops the fraction or fails on a value like 2.5. I don't know which without checking GetInt. The fix is to read the column with GetFloat, which is how cooltime is read. The idx sequence stays the same, so the columns that follow keep their alignment.

The field declaration of autoAbilityRate needs a look. If it is an int, assigning a float will not compile, and it has to become float. Every place that reads autoAbilityRate should also be checked for integer arithmetic or comparisons that assumed whole numbers. A test should load a row with a fractional rate and confirm the value is kept. It should also check that whole-number rates such as 5 still load as 5.